If ListenForCompletion is called while the status listener's polling loop is just ending, the new configuration can be left with no polling thread. It then never completes or times out until some later Listen call. Every listen should always get polled and eventually complete or time out.

DoPollingLoop runs while GetPendingConfigCount() is above zero. It exits when the count reads zero, then takes _lock and sets _pollingThread to null. Listen probably starts a thread only when _pollingThread is null. So there is a window: the count reads zero, a Listen adds an entry and sees the field still set, and then the loop clears the field and leaves. That entry is stranded. The same pattern exists in the V2 and V3 listeners, so all three need the fix. V3's doc comment currently describes the stranding as known behaviour.

Inside the same lock where I clear the field, I'll re-check the pending count and start a fresh DoPollingLoop thread if anything is pending. I could take the lock around the loop-exit check instead, but the loop sleeps and polls outside the lock, so the re-check after clearing is the smallest change. Listen probably takes _lock too, so after the clear nothing can slip in unseen. I'll update the comments in all three files to match. A test should hold the listener's _lock after the first entry times out, while the loop waits on the lock, then Listen a second entry. That second entry must still get its timeout callback, for V1, V2 and V3.